Downloading departure-control records opens a SOAP client that is never closed, even when the download fails. The stored last-downloaded index is also bumped record by record, so a failure partway can leave it advanced past data that was never returned. The client should always be released, and the index should change only after a full successful download.

Right now the method builds a DepartureControlSoapClient and opens it. Inside the loop it writes straight to Settings.LastDownloadedIx each time a depControl.AbfahrtskontrolleID is higher. Nothing closes or aborts the client. If a call or mapping step throws, the channel leaks. Settings may also already hold an index for records the caller never gets in ehFleetList. A lastId local is already read from Settings.LastDownloadedIx near the top, so I can track the maximum in that local. Then I assign it to Settings once, just before returning the list.

I'll put the body from client.Open() onward in try/finally. In the finally I call Close when the client's State is CommunicationState.Opened, and Abort otherwise. Close can itself throw on a channel in a faulted state, so Abort is the right choice there. A test should check two things: a failure mid-download leaves Settings.LastDownloadedIx unchanged, and a successful run stores the highest ID seen.